The event handlers behind this dialog have names that no longer describe what they are attached to, which makes the code hard to follow and easy to break. The play button runs a method called OnRefreshClick. The weight preset combo runs OnModeChanged. The grid's KeyUp event goes to a method named for KeyDown. Many others carry leftover names like _Button4_Click, button11_Click or _formatCumulTime_SelectionChangeCommitted that match neither the control nor the action. Each handler should have a name that says which control or action it serves. What every control does when used must stay exactly the same.

The dialog's setup code binds each control event to a handler by method name. Most of those names have drifted away from the controls they serve. playButton.Click goes to OnRefreshClick, although that method toggles and starts the playback timer. dataGrid.KeyUp goes to OnGridKeyDown. writeWeightsButton, writeDaysButton and writeDatesButton go to _Button4_Click, _Button2_Click and _Button1_Click. runButton uses buttonConvertDayToDuration_Click, and clearButton uses button11_Click. The four preset combos use names like _formatCumulDate_SelectionChangeCommitted and OnModeChanged, which give no hint of which preset they handle. The helper names are just as unhelpful: CollectObjectsInBackground actually filters by the current selection mode, and UpdateView appears to read the selected rows.

I want every handler to be named after the control or the action it performs. The playback and calculation code calls several handlers directly. The readable names matter most there, because a call such as OnCellValueChanged or ChangeTimeDate inside the calculate-all path hides the fact that it writes days and dates. For the button actions I use the action itself: WriteWeights, WriteDays, WriteDates. For the UI events I use On-prefixed names that state the event: OnPlayClick, OnGridKeyUp, OnColumnHeaderClick, and one preset handler per combo.

For the two small date grids I keep the designer's own controlName_Event form, such as dateListGrid_RowsRemoved and dateValueGrid_RowsAdded. Those handlers are purely per-control. I considered renaming the controls instead, but the control names like writeDaysButton and weightPresetCombo are already clear, so the methods are what is wrong. I also considered thin wrappers that forward the new names to the old methods. That would keep both names alive and add indirection for nothing.

This is a rename only, so every binding must still reach the same body it reached before. Each method keeps its signature, so it still matches its delegate type: DataGridViewCellEventHandler, DataGridViewRowsAddedEventHandler, KeyEventHandler and the others. OnPlayClick builds a DataGridViewCellMouseEventArgs from positionColumn.DisplayIndex and calls the column-header handler directly. That call currently goes through SelectionModus, so it has to point at the renamed header handler. I still need to confirm that SelectionModus and workerBar_ColumnHeaderMouseClick are really the same method, and likewise whether OnCellValueChanged is the body behind _Button2_Click. The worker call site passes objectSet and the counters by ref, and that stays as it is. The playback tick that calls UpdateView needs the new name too. I must search the whole project for every old name so that no reference is left dangling. That includes handlers subscribed in code, like the statusImageCombo subscription to OnSettingChanged, which keeps its name.

Edge cases are mostly about mistakes a rename can introduce. If two old names were actually separate methods and I merge them by accident, behaviour silently changes. MouseCaptureChanged still goes to OnRefreshRequested and is not part of this. The designer regenerates its code from method names, so the new names must exist before the form is reopened in the designer. Otherwise it will drop the bindings.

A test should first show that the project compiles with no unresolved handler names. It should then confirm that each control still triggers the same action. Clicking play while the timer runs only resets the view; otherwise it resets the header selection and starts playback. Each write button writes its column, calculate-all still writes both days and dates, each preset combo applies its own preset, and adding rows in dateValueGrid or removing rows in either date grid still updates the schedule.